In the NPC code, some local names mislead readers. In the damage cue handler, a variable called `offset` is actually a world-space point where the hit lands, not an offset. Rename it, along with similar misnamed locals and helpers, so each name says what it holds or does. Behaviour must stay the same.

The handler deserializes a `MultipurposeFloatValueCue` and builds a `Weapon` whose `effectValue` is the cue value. It then calls `spawnedObject.ApplyWeaponHit` with a position. That position is `transform.position` plus a random unit-sphere direction scaled by 100, so it is an absolute world point, but the variable is named `offset`. Anyone reading it would think a relative vector is being passed. `ApplyWeaponHit` takes it as the place the hit lands, so `impactPoint` describes it correctly. I'm only renaming the local. I'm not changing the computation, even though the 100f distance is arbitrary, because this is a readability pass.

The same pass fixes other names. In the trigger files, `cueCardName` iterates `cueCardIds` and is passed as `id`, so I'm calling it `cueCardId`. In the steering class, `GetNewUpdateInterval` returns nothing and assigns a random interval, so `PickNewUpdateInterval` fits better. I need to update its three call sites there. No behaviour changes, so the main check is that everything still compiles.